The search control has several small faults. Fields driven by a dynamic value are treated as user-entered criteria when the label column width is computed, so the layout is sized for fields that should not be counted. The width measurement creates Graphics objects that are never disposed. Turning on touch-screen mode can throw when the results grid has no table styles. When PERSON_ID is mapped to RESOURCE_ID, the stored filter keeps the old column name. Each of these should behave correctly, and a misleading comment about event registration should be corrected.

In the loop over searchFields, a field is skipped only when FixedValue is non-empty. Fields with a DynamicField get their value from elsewhere, just like fixed ones, so they should not take up one of the six criteria slots or widen the label column. I am adding !string.IsNullOrEmpty(field.DynamicField) to the skip condition. Inside the loop, Graphics.FromHwnd(this.Handle) is called on every iteration that reaches the i < 6 branch and never disposed, which leaks GDI handles. Wrapping it in a using block is the smallest fix. Creating one Graphics before the loop would also work, but the per-iteration using keeps the change local and the cost is small.

In the grid setup, TableStyles may just have been cleared. Indexing TableStyles[0] then throws whenever blnTouchScreenEnhanced is true. I am guarding that access on grdResults.TableStyles.Count > 0. That means no row height is applied when no style exists, which I accept for now.

When columnName is rewritten from PERSON_ID to RESOURCE_ID, only the local variable changes. mFilterValues[index] still holds PERSON_ID, so any code that reads ColumnName from it later probably queries the wrong column. I am writing the new name back to the entry. I still need to check that index points to the right entry at that point.

The Enter handler comment says the handler may be attached more than once. That contradicts my understanding that EventHelper.RegisterEvent hooks a handler only once, so I am rewriting the comment to match. I should confirm this against EventHelper.

Tests should cover four things: a form with dynamic fields keeps the label width and slot count of non-dynamic fields only; touch mode with no table styles does not throw; the PERSON_ID filter entry ends up holding RESOURCE_ID; and repeated Enter events fire Activated once.